The shop effect code, and similar script code elsewhere, is cluttered with explicit float casts on int values, and in one place with an explicit delegate construction, that C# already performs implicitly. This noise makes simple arithmetic harder to read. It should be cleaned up with no change in behaviour.

In the shop effect classes, the base SetActive stores time into time_ with a (float) cast. The speed and popularity overrides compute ((float)rate + 100f) * 0.01f. An int added to a float literal is already promoted to float, and assigning an int to a float field widens implicitly. So the casts add nothing, and dropping them leaves ShopGameSpeedRate and PopularBonusRate with the same values. The int-to-float widening is exact within float's 24-bit mantissa. Larger rate or time values would round the same way with or without the cast, because the cast is the same conversion.

The same pattern shows up in the script commands: Vector3 constructions from int coordinates, 60f / frames, count * SEC_PER_COUNT, and new Task(new Task.Func(this.Disp), ...), which can rely on method group conversion. I'll clean those in the same pass. There is no new logic to test. Existing behaviour around shop speed, the popularity bonus and script timing should simply be unchanged.